Reopening the VIP/pay frame shows stale information. The "next level" hint, which should read how many more gems are needed and which VIP level that unlocks, keeps the numbers from the first time it was filled in, even after the player tops up more gems. Reactivating the frame without closing it can also stack a duplicate pay list over the old one. Each refresh should show current numbers and exactly one list.

The refresh routine fills the `next` label by calling `MLangMgr.StringReplace` on `next.text` itself, replacing each "#" with the gems still needed and then the next level number. After the first refresh the label no longer holds any "#" markers, so later refreshes find nothing to replace and the old numbers stay. I will capture the label's original text once, the first time the refresh runs and before anything is written to the label. Every refresh then formats from that stored template instead of the live text. Re-reading the template from the language table on every call would also work, but I don't know which key the label uses. Capturing whatever the label was authored with keeps the current localisation path untouched.

For the list, `updataScroll` instantiates a new PayListScroll prefab on every activation. Per its comment, the old instance is destroyed only by `OnClosePayFrame`, so activating again without closing leaves duplicates. I will destroy `this.scroll` first when it is non-null. I still need to check that the method really stores the new instance in `this.scroll`, since the local variable has the same name. If `OnClosePayFrame` leaves the field set after destroying it, Unity's null check on a destroyed object should probably treat it as null. A test should refresh twice with different `gem_top_up` values and expect the label to show the second numbers. It should also activate the frame twice without closing and expect a single list instance.